When a stored-procedure call fails partway through a batch in doCRUDRun, the error message is always written onto the first row, and that row is never marked invalid. Callers cannot tell which row failed or that the batch failed at all. A failed row should be flagged not valid and carry the exception message. Separately, an early catch block that only stores ex.Message should let the exception reach the caller instead of hiding it.

Right now doCRUDRun declares the loop index inside the for statement. The catch block therefore cannot see it and falls back to TBLData[0].RSLT_MSG. If row three throws, row zero gets the message and keeps whatever IS_VALID it already had. The failure can end up looking like success. I'll declare the index before the try, so the catch can set IS_VALID to getFlagNotValid() and RSLT_MSG on that same row. The index is assigned before any row is touched, and it only moves forward inside the bounds check. So an exception thrown inside the loop body points at a valid row. Outside the loop, index is either 0 or equal to TBLData.Length, which is a worry I come back to below.

I'm leaving the loop itself as it is. I only need the position of the failure, and a separate "failed index" variable would just copy the loop counter. The catch near the top of the file records sRetResult and then swallows the exception, so I'll rethrow there as well. Whatever calls into that code still needs a look to make sure it expects the exception. The same pattern exists in sibling model classes and should get the same fix. A test should make one middle row fail and check three things: that row is not valid and carries the message, row zero is untouched, and rows before the failure stay valid. If anything after the loop throws, index equals TBLData.Length and indexing will fail. That tail of the method needs checking.